The asset bundle manager is not covered by the binding tests, so nobody checks that script code can construct it and drive it. That matters because scripts rely on it to decide whether a bundle needs downloading and to load text assets. The tests should exercise both paths through the binding, both with and without editor simulation.

The other tests in this class follow one pattern. They initialise the engine with JSMgr.InitJSEngine, register a generated binding, and then act through JSMgr.playConstructor, playMethod and playSetProperty. None of them covers AssetBundles.AssetBundleMan yet, so I am adding a test that registers AssetBundles_AssetBundleMan_G and builds the manager through the binding. The test pins down two behaviours. First, with no manifest loaded, the one-argument shouldAssetBundleDownloadAgain called with "tx_buildinfo" returns true. Second, with SimulateAssetBundleInEditor set to true, LoadAssetAsyncAsTextAsset returns an operation that is done after a single man.Update(), and its text asset contains "checkVersionUrl".

I set the simulation flag through the binding rather than directly so the property setter gets exercised too. I call Update directly because the test does not need a binding for it. The simulation case depends on a real BuildInfo asset existing at "BuildInfoAssets/BuildInfo" under the "tx_buildinfo" bundle, which I still need to confirm in the project. I also assume one Update is enough to finish a simulated load. If the operation completes later than that, the assertion will need a few extra ticks.